The plan edits need to match cable lines and their pieces to trench ids in the plan's sections and segments, and to know whether each piece runs in a shared trench or the line's own. Today callers rebuild these strings and checks by hand. The line record and piece should expose them directly and consistently.

KlLineRecord carries its ObjectId but no trench id. Anything that needs the id of the line's own trench, as the plan's sections and segments name it, has to build it by hand from StringTable.Cfi() and CableLayout.HandleOf(Id). That is easy to get inconsistent with the way TrenchRecord now names a shared trench, which is by its bare handle. LinePiece has a Shared reference and a clamped Length, but no direct answer to "shared or own trench", and no name that says the length is in metres. I'm adding a computed TrenchId on the line, plus LengthM, OnTrench and Own on the piece, all read-only and derived. They can't drift from Id or Shared the way a stored field could, and they give the new plan-edit code the names it reads by.

Own and OnTrench are exact complements on Shared being null. LengthM just forwards Length, so reversed bounds still give 0. A null Id makes HandleOf return its StringTable.GetString30() fallback, so TrenchId then holds the prefix followed by that fallback, which is worth checking. Tests should pin down the prefix-plus-handle form, that the two flags flip together, and that LengthM equals Length.